The import filter field set opens with blank fields and empty drop-down lists, even when the record has values. It should show the stored row with its first-name interpretation and name-separator choices filled in. Picking a separator should be saved, so import filters can be edited.

The table set holds two members for the import filter record. One is the public ImportFilterDataTable, whose comment calls it the field set's record. The other is AABBBAAA5574, an unclear name; the field set does not iterate it. The receive path for BABBBAAA4166.ImportFilter copies ImportFilterDataTable, and the load path asserts on it and loops over it. The fetch side probably fills the other member, but that still needs a look. If so, the field set reads a table that nobody populates, so its fields stay untouched. On top of that, the lookup fetch has no cases for DataTypes, UserPreferences or MyColumnInformation, so those lists never arrive.

I could keep both members and copy one into the other. That leaves the same trap in place. Deleting ImportFilterDataTable makes every remaining use fail to compile, which points me at the receive case and the load method, and both switch to AABBBAAA5574. I also add the three missing lookup fetches. The Count == 1 assertion stays as it is. The comment at the load method already warns that zero rows leaves every field untouched and several rows leave whichever row comes last. A test should load a seeded tImportFilter row and check three things: BasedUpon and both author combo texts show the stored values, the "Other" value box is enabled, and a separator pick on the editor combo is written back to the database.